The code that gathers GameObjects referenced by components' serialized fields has its own idea of which fields count as serialized. That can drift from the rule the placeholder code already uses. Both should agree, so that what counts as "held" matches what is actually serialized.

Right now, for each MonoBehaviour under the root, I walk from the component's type up to MonoBehaviour. At each level I read declared instance fields, and I keep a GameObject field if it is public or marked SerializeField. Placeholders already has SerializedReferences, which walks the type and its bases until it reaches the engine assembly and yields the serialized fields that hold objects. Two copies of that rule can disagree. For example, my check probably lets a public [NonSerialized] field through. So I'll make SerializedReferences internal, with a comment, and iterate over it here. I won't patch my own loop to match.

SerializedReferences also yields lists of objects. I keep the exact FieldType == GameObject test, so list fields are still skipped here, same as today. Stopping at the engine assembly should give the same result as stopping at MonoBehaviour for user components, but I'll confirm that. A test should cover a public GameObject field, a private [SerializeField] one, one inherited from a user base class, and a non-serialized public one.